The sound tests include a mute case that builds its own mixer group and drives MuteController directly. Across the suite, tests that go past their own feature are being trimmed. The sound tests should cover only sound-source behaviour, such as coins playing, so each test stays narrow and easier to maintain.

Right now SoundTests finishes with MuteSetsTheMasterVolumeFromTheSetting. It creates a BoolVariable and an AudioMixerGroup with a new AudioMixer, and it sets MuteController's private isVolumeActive and audioMixerGroup through Host.Set. Then it checks that ChangeVolume writes 0 or -80 to "MasterVolume". That is a mixer and settings concern inside a file that is otherwise about counting audio sources after Coin(). It also relies on field names set by reflection, so it breaks whenever those names change. I'm dropping it instead of rewriting it in place, to match the cleanup elsewhere. The spawner test is being cut down to just the border side, and the ContinueTests helpers are being narrowed to internal.

The remaining test that checks Sources() has a single entry stays as it is, and so does the closing brace of the class. I still need to check whether any helper or using directive in this file existed only for the mute test and is now unused. If mute behaviour still needs coverage, it probably belongs in a dedicated test elsewhere.